Running the custom filter on a bitmap whose pixels have fewer than three bytes, such as an 8bpp indexed image, is a problem. The filter rewrites three bytes per pixel, so it writes past each pixel's data and corrupts the image. Such formats should be rejected cleanly. RunFilter should return null, and the bitmap's data should be left untouched and unlocked.

Today the code locks the bitmap in its own pixel format first and only then calls BytesPerPixel. It then walks the pixels, rewriting the first three bytes of each one. BytesPerPixel throws for formats it does not list, but a listed format with one or two bytes per pixel passes straight through. With such a format the loop writes three bytes for every pixel, spilling into the next pixels and probably past the end of a row. Also, because the lookup happens after LockBits, a throw from it leaves the bitmap locked.

I will move the BytesPerPixel call ahead of LockBits and throw a plain Exception when the result is below 3. That matches the existing unsupported-format path, which RunFilter already catches and turns into null. Doing the check before the lock keeps the bitmap unlocked on both failure paths, so I need no try/finally. The test should fill an 8bpp indexed bitmap with known index bytes, check that RunFilter returns null, then relock the bitmap and check that the bytes are unchanged. The relock also shows the bitmap was left unlocked.